Right now, characters in a map never move. The local player does not walk when keys or the joystick are pressed. The server is never told where the player stands. Other players stay frozen no matter what moves the server sends. The minimap's position readout stays empty. I want the local player to walk left and right with smooth acceleration and slowdown, and to report its position to the server while walking and once when it stops. Other players should glide through the points the server sends and snap into place when they go idle. The minimap should show the player's current coordinates.

Almost all of the movement in PlayerHandler is empty today. Update and FixedUpdate do nothing, and the same goes for HandleInput, HandleHorizontal, ApplyMovement, SendPositionStatic, both HandleAutoMove overloads, HandleIdle, Init and SetIsMe. GetIsMe and GetID return defaults. So input is dropped, no speed builds up, and nothing is sent. Remote moves are thrown away, and every handler believes it is not the local player. On the GameManager side, CallSub_UpdateMyPos is empty, and UiManager's AddHandleUpdateMyPos and RemoveHandleUpdateMyPos register nothing. That is why the minimap never updates.

I start in Init. Its comment says the data may arrive as a null array, so I read the owning Player from data[0] only when it is there. I set _isMe from whether that owner is a MyPlayer, and GetID returns the owner's player ID, or 0 when there is no owner. I also grab the components. _isSendedIdle starts true, so a player that spawns standing still does not send a needless idle. If no view has set the MovementStats, or MaxSpeed is still 0, I fill them from a Data/MovementStats JSON resource. That way the speed values live in data rather than code.

The local player runs in FixedUpdate, which the comments already name as the place for physics. HandleHorizontal moves _speed.x toward Move.x times MaxSpeed. It uses Acceleration while there is input and GroundDeceleration when there is none. A rate of zero or less means the speed jumps straight to the target. ApplyMovement then shifts transform.position along world x and flips the visual for leftward speed. The server's x and y map to world x and z, which is probably why I move the transform directly. Driving the Rigidbody2D would push along world y. Sending a message every step would flood the server, so a move goes out only when at least SendMoveFrames steps (10) have passed since the last send, or when the player has moved 1 unit from the last sent position. When speed reaches zero, SendPositionStatic sends the position once with an empty input and sets _isSendedIdle, and walking again clears the flag. Both paths call CallSub_UpdateMyPos. That method now rounds the local player's x and z into a Vector2Int, and PanelMiniMap listens for it through UiManager. HandleInput stores the frame input but skips it while _blockInput is set, unless the game itself issues the input. I still need to check where _blockInput gets its value.

Remote players work differently. Moves arrive as ToTarget points, and I queue them instead of jumping to the newest one. Each Update, the handler walks toward the oldest point at MaxSpeed times deltaTime and drops the point once it is reached, so the path looks smooth and keeps its order. A zero MaxSpeed snaps the player to the goal so the queue never stalls. A null move is ignored. HandleIdle is authoritative, so it clears the queue, zeroes the speed and places the player at the given spot.

The input field on each move has to be packed. UtilityCode.EncodeInput and DecodeInput get real bodies: direction bits, jump, dash, fly and auto flags, and canFly in the high bits. Decoding turns "down" back into the crouch value of -0.5.

Tests should cover these points. An encode and decode round trip should keep the bits, with down coming back as -0.5. A remote handler given two points should reach and drop them in order. HandleIdle should empty the queue. A local walk should send no more often than the frame or distance rule allows. Stopping should send exactly one idle. Blocked non-system input should leave the stored input unchanged.